The export tests for a task's 数据导出 tab each repeat the same setup word for word. That covers the SQLite test, the MySQL test and the HTML test. Each one builds the task's collected table with a SqliteDal_CJDB, inserts the rows by hand, points Config.ConfigDir at a temp folder and opens a window holding ExportPages. Writing the same setup three times makes it easy for the copies to drift, and it buries what each test is really checking. Each test should set up its task data and its pages in one short step and keep only the part it checks.

Today each export test builds a SqliteDal_CJDB for the task, creates the bracketed table with a hand-written column list and inserts each row by hand. Then, inside the UI session, it sets Config.ConfigDir, builds a Window titled 数据导出, adds an ExportPages bound to the task and shows the window. The SQLite and MySQL tests even use the same two rows, title/url "a"/"u1" and "b"/"u2". The HTML test uses a single row with a "<a>&b" title.

I'll put two static helpers on ExportSQLiteTests and make them internal so the other test classes in the assembly can call them. TaskRows takes the task name and a params array of dictionaries. It builds the column list from the first row's keys, which saves repeating the column list apart from the data. I'll also keep the shared two-row data as a static readonly field, TwoRows. ShowPages takes the task and the config dir and does the Config and window work. A base test class would be the other choice, but these are separate classes with their own test bodies, and static helpers keep the change small.

There are some edge cases. TaskRows indexes rows[0], so calling it with no rows would throw. Every caller passes at least one row, so I accept that. The columns come from the first row only, which is fine while all rows share the same keys. TwoRows is shared and mutable, but none of the tests change it. ShowPages still has to run inside the UI session and after the config dir is saved, so each caller's try/finally can restore it. After this, the three tests should behave exactly as before.